Unloading the plug-in does not fully clean up after it. The three running muscle-strain status effects stay in ObjectDB and in Jotunn's item registry after OnDestroy, so loading the plug-in again cannot register them a second time. Unloading should also undo everything the planned sportswear set registers, and Harmony patches owned by the plug-in should all go away. The result should be that a load followed by an unload leaves the game's databases and patch tables as they were before, so hot reloads and repeat test sessions work cleanly.

Today Register builds one SE_Stats per strain level, wraps each in a CustomStatusEffect and passes it to ItemManager.AddStatusEffect, throwing if that call fails. OnDestroy only drops the event subscription, shuts down the treadmill and the strain controller, and calls patches.UnpatchSelf. Nothing removes the strain effects. They stay in ObjectDB.m_StatusEffects and in ItemManager's StatusEffects set, and their ScriptableObjects live on. On a second load the same names collide, so AddStatusEffect refuses them and Register throws.

My plan is to keep the CustomStatusEffects in a static list as they are registered. On shutdown I remove each one from ObjectDB, if it still exists, and from Jotunn's set. Jotunn probably has no public remove call for status effects, so I reach its private StatusEffects field with AccessTools.FieldRefAccess. Then I destroy the StatusEffect and clear the list so a reload starts empty. I'm swapping UnpatchSelf for UnpatchAll(patches.Id), which removes every patch owned by the plug-in's Harmony id. Sportswear gets a Register and a Shutdown call placed beside the treadmill's, so its items, recipes and set effect are handled the same way.

Tests should cover a full load followed by an unload. After the unload no Fitness-prefixed items, status effects, ZNetScene prefabs or Hammer pieces should remain, ItemManager should no longer return the sweatband, and no patched method should list the plug-in's Guid as an owner. The three strain levels should carry their stamina penalties while loaded. A separate test should show that Sportswear.Register rolls back a partial registration and rethrows when a vanilla base prefab is missing.